The editor code that builds the run scenes makes a LevelManager that can't actually drive a run. The run flow now needs a Chronos timeline on the same object, a level loader for moving on to the result screen, and a reference to the danger glow. Built scenes should have all three wired up so they play end to end.

The scene builder currently makes a "LevelManager" object, adds LevelManager, and sets playerTruckRb and Character. Separately it makes a "DangerGlow" object with an Image and a DangerGlow component but keeps no reference to it. LevelManager is growing into the run driver. It now carries a RequireComponent for Chronos.Timeline, reads the timeline in Start for its countdown wait and its deltaTime, and exposes public dangerGlow and levelLoader fields. Scenes built by the current code would leave both fields null, and the timeline would only appear through RequireComponent's implicit add.

I add the Timeline explicitly before LevelManager, so the dependency is clear and in place when LevelManager is added. I attach a SimpleLevelLoader to the same object and assign it to levelLoader. I assign the DangerGlow component to levelManager.dangerGlow where it is created. This is simpler than a runtime lookup with FindObjectOfType. Whether Timeline needs a "Gameplay" global clock elsewhere in the scene still needs a look. A generated scene test should check that all three references are non-null.